The player controller and a couple of UI scripts are cluttered with redundant qualifiers and casts, such as fully qualified Unity type names and explicit integer casts on layer masks. That noise makes the physics and reward code harder to read. I want these spots tidied to the project's usual short form, with gameplay behaving exactly as before.

In PlayerController, the raycast that finds the target uses `(int)ground`, and the diamond overlap check uses `(int)diamondMask`. These fields are probably `LayerMask` values, and Unity converts `LayerMask` to `int` implicitly for `Physics.Raycast` and `Physics.OverlapSphere`, so the casts do nothing. `CollectDiamond` also writes `UnityEngine.Random.Range(5, 11)` even though `UnityEngine` is in scope. I'll pass the masks directly and shorten the call to `Random.Range`. NoCoin and Pause get the same treatment for their `UnityEngine.MonoBehaviour` base class.

The one real risk is name resolution. If the file also imports `System`, an unqualified `Random` becomes ambiguous with `System.Random` and won't compile, so I still need to check the file's using directives. Otherwise nothing changes at runtime. The integer `Range` still excludes its max and yields 5 to 10 coins, and the mask bits are the same. A compile check plus a quick play test is enough: aiming should still stop one unit short of ground, and picking up a diamond should still add 5 to 10 coins.